When filtering the account list by a time field with a begin and end date, records created on the end date at any time after midnight are left out. The whole end day should count, so a record from the afternoon of the last day still appears.

The query builds the time condition as the chosen column BETWEEN the begin date and the end date, each formatted as yyyy-MM-dd. The column being compared, for example a.CreateTime, holds a full datetime. So the upper bound is really midnight at the start of the end day, and anything later that day drops out. I want a half-open range instead: the column is at least the begin date and less than the day after the end date. That keeps the yyyy-MM-dd formatting and covers the whole last day. I prefer this over formatting the end as 23:59:59, which depends on the column's precision.

For the test, the existing case for A9W2 with the range 2001-01-01 to 2001-01-31 already expects only A9W2. I'll set A9W2's CreateTime to 2001-01-31 09:30:00 and run the same query again. It should still return only A9W2. That pins down the inclusive end day with a time component.